The show time field in the controller settings accepts anything from 0 to 255, and its error message says the same. The controller stores show time in tenths, so the value is multiplied by 10 and written to the low byte of register 41. Anything above 25.5 therefore does not fit, and what lands on the device no longer matches what was typed. Input should be limited to 0–25.5, and the error message should state that range. Both show time screens in the application need to behave the same way, so users cannot set a value the device cannot hold.

Both show time handlers in this form, the KeyDown handler and the second handler below it, follow the same pattern. Each one converts Tb_ControllerSettings_Showtime.Text with Convert.ToDouble and checks that it is between 0 and 255. If it is, the handler multiplies it by 10, casts it to a ushort via Convert.ToInt64 and sends it while holding Monitor. If not, or if parsing throws, it shows "Only number (0 -> 255)". The doc comment says the scaled value goes into the low byte of register 41. That means the upper bound is already in scaled units: anything above 25.5 becomes more than 255 after scaling and cannot be stored correctly. The limit of 255 confused the user-facing number with the byte limit.

I could drop the ×10 scaling and keep 0–255 as the range. That would change the unit the device receives and break what users expect from a time in tenths. So I keep the scaling and lower the accepted maximum to 25.5, which gives exactly 255 after scaling. 25.5 is exact in binary, so the boundary comparison and the product behave predictably. I write the message as "Only number (0 -> 25,5)" with a comma. Convert.ToDouble parses with the current culture, and users probably type a comma as the decimal separator. The doc comment also gets the corrected range.

The same check and messages appear six times in this file: the range test in both handlers, the else branch of each, and each catch block. All of them must change together, or one path will still accept or advertise 255. The other settings view that uses TbShowTime has the identical logic and needs the same edit, so both screens agree.

For edge cases: 0 and 25.5 are accepted, and 25.5 should write 255. Anything slightly above, like 25.51, and anything negative should be rejected with the new message. Non-numeric text still falls into the catch and shows the same message. Values with more than one decimal are scaled and rounded by Convert.ToInt64, which I leave as is. A test should pin down the accept/reject boundaries on both screens, the value sent for 25.5, and the exact message text.